The finish directive's expression records the wrong source span. Today it carries the start and end positions of whatever token follows the directive, not of the directive itself. Error messages and tooling that point at this expression then highlight the wrong text. The recorded span should cover the finish directive.

The parser currently calls t.Accept(Token.FinishDirective, follow) first and only then builds the DirectiveExpression from t.CurrentStartPosition and t.CurrentEndPosition. Accept moves the tokenizer on, so those positions belong to the next token, which is usually the semicolon or whatever comes after. The existing comment even says so. The fix is to read both positions while the current token is still the finish directive. So I build the DirectiveExpression first, then Accept, then return it. Other parsers, such as the datapath one, are moving to the same read-before-accept order, which keeps this consistent.

An edge case is a call where the current token is not actually a finish directive. Then Accept records an error, and the positions come from the unexpected token, which is probably fine for error reporting. A test should parse a finish directive followed by a semicolon and check that the expression's start and end match the directive's own span, not the semicolon's.